In the crest-change refresh loop, the locals named crestData1 and crestData2 give no hint which holds the new attribute and which holds the current crest. They are also passed to RefreshData in reverse order. This makes the call easy to misread and easy to break later. The locals need names that say what they hold, with behaviour unchanged.

Inside the loop over slots, crestData1 takes data.newAttributeList[i] when that list is non-empty. crestData2 takes data.mCrestDatas[i] only when mCrestDatas.Count > i, so slots past the current crest count get null. The call then passes crestData2 before crestData1, so the numbering runs against the argument order. Anyone checking whether current and new are swapped has to trace both assignments. I'll rename them newCrest and curCrest so the call reads RefreshData(curCrest, newCrest, ...) and the order can be checked at a glance.

This is a rename only. The conditions, the 1-based slot number i + 1, and isPlayEffect stay as they are. The newAttributeList branch still indexes by i after checking only Count > 0, not Count > i. I'm leaving that alone, but it probably deserves a separate look. Nothing else references these locals. A test should confirm that each item still receives the current crest first and the new attribute second, with null for slots past mCrestDatas.Count.